UTM eastings from the WGS84 converter should carry the zone number in front, as 32500000 for 48°N 9°E, and convert back to the same position. Southern latitudes split into degrees and minutes should keep their negative sign in both parts. Both need tests so they stay correct.

A CoordsConverter built on Ellipsoid("WGS84", 6, true) maps latitude/longitude to easting/northing with BL2RH and back with RH2BL. I read the 6 and true as a 6° zone width and a UTM flag, but that still needs a look. I pick 48°N 9°E because 9° is the central meridian of zone 32. The plain easting there is exactly the 500000 false easting, so the full value must be 32500000 with the zone as a prefix, to three decimals. RH2BL then has to recover the zone from that prefix. Otherwise the round trip misses 9° and 48° at four decimals.

For LatLon, -8.5 must give -8 degrees and -30 minutes. Degrees are truncated toward zero, and the minutes take the same sign. Flooring would give -9 and +30, and an absolute-value split would give +30, and neither is wanted. If either check fails, the fix belongs in the converter or in LatLon, not in the tests.